The SignalR client service logs "Connexion SignalR rétablie." and records itself as connected after its first loop pass even when the server was never reached. This gives a false connected state and misleading logs. Also, the hardware specs hash should be computed from base specs without LibreHardwareMonitor enrichment.

In the reconnect loop I call agentToServer.StartAsync(stoppingToken). Afterward, whenever _lastConnectionState is not Connected, I log the "rétablie" message and set the field to Connected. The comment above that check already admits the flaw: StartAsync swallows connection errors, so the flag flips to Connected even when the server was never reached. Rather than changing StartAsync's error handling, which other callers probably depend on, I'll also require agentToServer.Connection.State to be HubConnectionState.Connected before logging and updating _lastConnectionState. The stale comment then goes. One edge case: the state could change right after the check. That is harmless, because a later pass will correct the flag. A test should have StartAsync return without connecting and assert that neither the message nor the state change happens.

In the specs-hash routine, hw.GetAsync is called with forceRefresh: false. The hardware service's signature now takes enrichWithLibreHardwareMonitor instead, so I pass false there. That keeps the hash based on base specs only. Any other callers of GetAsync still need to be checked for the renamed parameter.